Debris freed by a blast or a collapse loses its Rigidbody on a fixed five-second timer. A piece that is still falling or sliding at that moment freezes where it is, sometimes mid-air. Pieces should come to rest on the ground before they lose their bodies.

The tests check that a blast hides or shows the wreck, applies damage, and that a collapse destroys the board's rbodies. They never check where the debris ends up. The script that strips each piece's Rigidbody waits five seconds and then destroys it unconditionally. So a piece still tumbling off a ledge, or one launched high by the blast, can be frozen wherever it happens to be. I'll keep the five-second delay. After it, the coroutine keeps yielding each frame while rigidbody.velocity.sqrMagnitude is above 0.01, and only then destroys the body. Gating on velocity is simpler than checking IsSleeping. A body that never quite settles would keep its Rigidbody indefinitely, which I accept.

The tests should pin down the outcome. In the blast test, after 500 more frames, every collider in the wreck should sit with bounds.min.y under 0.1 and have no rigidbody left. In the collapse test, all wreck colliders should be grounded exactly when the collapse happens.